Several test classes each build their own ConnectionInfo for the SQL Server test fixture, repeating the server name, login, password and application name. The fixture should provide this connection itself, optionally naming a database, so the copies stay consistent and new tests reuse it.

The fixture already offers Properties(), which builds ConnectionProperties from ServerName, Login and Password. Yet three test classes separately assemble a ConnectionInfo from m_sql.ServerName, SqlServerFixture.Login and SqlServerFixture.Password. One has a private Connection(database) helper, one a parameterless helper, and one builds it inline in Mount. They all carry the same "tests" application name, so a change to the login or application name would have to be made in each place.

I'll add a Connection method on the fixture next to Properties(). It takes an optional database that defaults to null, so it covers both the attach calls (no database) and the detach calls that name "Virtual_Sales". That requires importing SelsaRen.Restore.Communication in the fixture file. Then I delete the private helpers and the inline copy and call m_sql.Connection() instead. Tests should behave exactly as before; the attach and detach tests that already exist exercise both the null-database and named-database paths.